FlexrayFrameTriggering lists its interfaces as Implementation.IIdentifiable, Implementation.IFrameTriggering and so on, as if they lived in the Implementation namespace. The model interfaces are declared in torneTec.DomainClasses.Autosar.V4xx, so these names probably do not resolve, or resolve inconsistently, and the class fails to build cleanly. The class should implement the real V4xx interfaces so it compiles and is usable through them.

The class sits in torneTec.DomainClasses.Autosar.V4xx.Implementation. Its declaration names most of its contract through the Implementation prefix: IIdentifiable, IReferrable, IMultilanguageReferrable, IFrameTriggering, IFlexrayFrameTriggering and IPhysicalChannel_FrameTriggering. IHasVariationPoint uses V4xx.Implementation. Interfaces like IAsynchronousServerCallPoint are declared in torneTec.DomainClasses.Autosar.V4xx, not Implementation, so these qualifiers probably point at the wrong place. Dropping the prefix would be shorter, but a bare name could bind to something in the Implementation namespace first. Fully qualifying each interface as torneTec.DomainClasses.Autosar.V4xx.X is unambiguous, and other classes I'm fixing the same way, such as EcucStringParamDef and CryptoKeyManagementNeeds, get the same treatment. The base class and the Foundation interfaces are left as they are.

The same problem probably shows up in other generated classes, so I need to go through the project for leftover Implementation.I… references and fix them in the same pass. A useful test is a build plus a check that a FlexrayFrameTriggering instance can be assigned to IFlexrayFrameTriggering, IFrameTriggering and IPhysicalChannel_FrameTriggering from the V4xx namespace.